The Pre-Sequel page of the tool has several gaps. Unlocking max level or max backpack saves settings, but the unlock state itself is not remembered across restarts. Ticking the fast-mode "disable startup movies" box does nothing to the game. The box also never shows the real state when patches load. If the game's console key is one that isn't in the dropdown (for example one written through the custom-key box), loading patch status fails with an error. All four should just work, and the Borderlands 2 page should behave the same way.

The max-level and max-backpack setters in the TPS view model raise their notifications and then call Settings.Default.Save(), but nothing is ever assigned before that call, so the save has nothing new to write. I'll store the incoming value into UnlockedMaxLevelTPS and UnlockedMaxBackpackTPS just before saving. I still need to confirm those entries exist in the settings definition with the right type. The CbFastModeDisableMovies setter only updates the backing field and notifies. I'll have it call ToggleStartupMovies() so that ticking the box acts on the game. The load routine never reads the movie state, so I'll call CheckStartupMovies() before the last progress report. That makes all eleven reports follow a read, and the comment should then say that. I need to check how CheckStartupMovies sets the checkbox. If it goes through the property, the new toggle call would fire during load and might flip the file state. If so, it should set the backing field instead.

In GetConsoleKey, a key that isn't in ConKey makes FirstOrDefault return null, so IndexOf gives -1 and the indexer throws. The catch rethrows that, and the worker surfaces it as RunWorkerCompletedEventArgs.Error, which aborts the whole status load over a cosmetic dropdown. Simply avoiding the throw isn't enough. I'll use the found entry, or fall back to ConKey[0], the same entry "Undefine" maps to. StartupConsoleKey still records the raw read value, so the real key isn't lost.

The Borderlands 2 view model has the same setter gaps and the same missing reads, so it gets matching edits. Tests should check that toggling each unlock updates the stored setting, that an unknown console key selects the first entry without an error, that loading runs the movie check and reports 1 through 11 in order, and that setting the checkbox calls the toggle.